The MongoDB data layer no longer builds against the current core enum definitions. The HP job code still refers to job types and statuses under names the core enums probably no longer carry, and neighbouring data classes have the same mismatch for session status, session type, popup type and domain type. The data layer should compile again and use the enum values the core now defines. Creating print, copy and scan jobs, tagging new jobs with their initial status, and listing a session's jobs while leaving out cancelled ones should behave as before.

Today the HP job data class builds its session query by excluding documents whose "job_status" equals the cancelled status string. It routes CreatePrint, CreateScan4Mail and CreateScan4Net through Create with a job-type enum. Inside Create it branches on the print type: print jobs get "hp_print_job_id" 0 and the source "job_id", while the other types store "hp_guid". Every new job gets the created status. All of this references member names like JOB_CANCELLED, JOB_CREATED, PULL_PRINT, SCAN4MAIL and SCAN4NET. The core enums have probably been reshaped, and these references are what break the build.

The fix is to point each reference at its counterpart. Cancelled replaces the cancelled status, and Ready becomes the status a freshly created job starts in. PRINT replaces the pull-print type, and SCAN_4_MAIL and SCAN_4_NET replace the two scan types. I keep the structure of Create and the query exactly as it is, because only the names moved and the branching and field layout stay correct. Adding alias members or conversion shims in the core would keep the old names alive and split the vocabulary. The other data classes get the same treatment for EbxSessionStatus, SessionType, PopupType and DomainType, and for the _ID key reference on DBBson. Imports that no longer resolve or are unused can go.

The real edge case is persistence. Both "job_type" and "job_status" are written with ToString(), so new documents will carry the new member names. Documents already stored may still hold the old strings. The not-equal filter would then let an old cancelled job through, since its stored string no longer equals the new one. Anything that reads the stored strings back into the enum would also miss them. Whether a data migration or tolerant parsing is needed still needs a look. The same concern applies to session status and type, which the session queries match with equality.

A test should pin down that CreatePrint stores the print type with print id 0 and the job id, and that the scan creators store their types with the guid. Every new job should carry the Ready status. The session listing should exclude Cancelled jobs and still include jobs that lack a "job_status" field.